The settings code is harder to read than it needs to be. Some calls spell out System.IO.Path in full while File is used bare, one button variable has the unclear name reset_, and the default accent colour is typed twice with a comment asking that the copies be kept in sync. Please tidy this up without changing behaviour, and keep the default accent in one place.

In AppSettings, the logo getter and the logo import write System.IO.Path.GetFileName, Combine and GetExtension, yet File.Exists and File.Copy sit unqualified right next to them. So System.IO is already in scope, and the long form is just noise. I shorten these calls to Path. Before that I need to check that no other imported namespace brings in its own Path type, because that would make the short name ambiguous. The compiler would catch it, but I should still confirm it. The logic itself stays as it is: a name that differs from its own GetFileName is rejected, the file is looked up under AppDataFolder, and the extension is lower-cased.

SettingsWindow gets the same treatment. It also renames reset_ to resetButton. The literal "#1F4E79" is used in the reset handler and in the SyncAccent fallback, so I move it to a single AppSettings constant and drop the "must match" comment. No test should see a difference. The build has to pass. A logo name that contains directory parts must still return null. Resetting the accent must give the same colour the parse fallback shows.